A player who has the red bird pet in use gets no second chance: when health runs out, the run simply ends in defeat. The red bird should bring the player back once per run, with only the next death counting as a loss, so the pet does what it promises.

Today nothing brings the used pet into a run, so whatever the red bird's revive does never comes into play and a death goes straight to the Fail result. I plan for InGamePlayManager to bring out the used pet the first time GETAllGameStateRun turns true, guarded by a flag that resets with the run and skipped when a pet is already there. Run cleanup should then also destroy the pet and the map group. I am not tying this to a scene or a separate load step because the run's start is the one point every mode passes through.

The test pins the behaviour down without the full flow. It puts P03 alone in user_pet_list as the used pet, instantiates its prefab and lets two frames pass. Then 100 damage must leave the player dead. After 300 more frames health must be back at 100 with the result still None, and a second hit of 100 must end the run in GameResult.Fail, so the revive happens only once.